The shop's VIP lookups cast dictionary entries with "as VIPRuleInfo" and "as VIPItemRewardInfo", even though the dictionaries probably already return those types. The noise makes the code harder to read. Remove the redundant casts without changing shop behaviour.

In ShopRightMain, the VIP right display reads VIPRuleDataManager.mVIPRuleData[key] and VIPItemDataManager.mVIPItemData[vipItemId], then applies an "as" cast to VIPRuleInfo or VIPItemRewardInfo. The same pattern appears in ShopUIPanel, along with bool casts on Language.IS_Voerseas and float casts that do nothing. I infer the maps are probably strongly typed now, so the "as" is dead weight. I still need to confirm the declared value types before I drop the casts. If a map still holds object or a base type, removing the cast breaks the build, and then the fix belongs in the declaration instead.

I am keeping the null checks after the lookups. They are cheap, and entries could still be null. I am also keeping the ContainsKey guard. This is a cleanup only, so unlockPay, the cost label and the right text must come out exactly as before. The useful checks are a clean build and the VIP level and right panels showing the same values.